Two configuration settings get lost when the configuration is read.

First, a business entity property's own maxLength is ignored: for a non-currency property, the base entity's length replaces it. A customer name limited to 50 characters still reports the base's 80.

Second, when an application's ESCRepository domain supplies an OLE DB connection string, the business object's own ESCRepository settings, such as termID and businessComponentName, are dropped, and only the injected values remain.

Both should keep the more specific value. These limits and ids reach the UI and the repository calls, so losing them quietly changes behaviour.

The maxLength problem is in the property input reading. After the code decides whether the property is a currency, the non-currency path has an else branch. When a baseInput exists, that branch assigns maxLength = baseInput.MaxLength, and it does so even if the entity's own mapping has already given a value. The base therefore always wins for ordinary properties. That is the wrong way round: the entity mapping is the more specific layer. I plan to drop that override. Whether a fallback to the base length is still applied somewhere when the entity gives none needs a look. I don't want to lose that default by accident, but I also don't want to keep the override in a different form.

The ESCRepository problem is in the enrichment step that copies solution-level domain settings onto the business object. When the solution node carries oleDBConnectionString, the code puts a brand-new BusinessObjectConfigurationDomainESCRepository on businessObject.Domains.ESCRepository. That throws away whatever the business object's own configuration read, including TermID and BusinessComponentName. The existing comment says the object is only created when a connection string is present. It never mentions that this also discards an instance that already exists.

The ESERepository branch next to it suggests one fix: never create the object, and just assign the connection string. I won't copy that. A business object without its own ESCRepository element would then fail on the assignment, and today that case works. The smaller change is to create the domain object only when it is null, then set the connection string on whichever instance is there. The Identifier assignment after it stays as it is. I'll also reword the ESERepository comment so it describes the difference correctly: that branch creates nothing when there is no object, whereas ESCRepository creates one only in that case.

The sample application has no ESCRepository domain, so the test has to add one. It appends an ESCRepositoryDomains fragment under SilverApplication/Solutions/Solution/Domains of the loaded application document. The fragment has identifier C, a connection string and a silverEntityServerAddress. To get at the application configuration, the test needs the out parameter of Sample.LoadControllers instead of discarding it. I'll add a base entity named escAccount in the ESCRepository domain, referencing a business object escBO that declares termID 6 and businessComponentName Contacts.

The test should pin down several things. The base entity loads without errors and takes its ServiceAddress from the application. Then, fetching escBO from BusinessObjectCache.GetCache("Sales"), its ESCRepository domain holds all three values together: TermID 6, BusinessComponentName Contacts, and the injected connection string. Checking them as one tuple makes it clear that this is about keeping both sets of settings, not about either one alone. The existing unknownAccount case, which expects "Domain configuration incorrect", should keep passing next to the new entity.

For maxLength, one assertion in the existing entity test is enough: CustomerName's Input.MaxLength is 50, not the base's 80. It sits next to the name assertions so the precedence rule is obvious. That depends on the sample entity mapping actually declaring 50 against a base of 80, which I'll confirm in the data. Currency properties are not affected, because the removed override only ran on the non-currency path. Other tests in the suite that may have relied on the base length winning should be rerun.